Several test classes each define their own private copy of the same one-liner that waits for queued screen loads: Turno in the agenda tests, Cargas in the stock tests, Cola on Semilla, Esperar in the reports tests. Other tests call CargaDatos.EnColaAsync inline with an empty lambda. TiemposYCajaTests even borrows Turno through a static import of another test class. I want one shared way to wait for pending loads, reachable from the test program harness, so each test does not carry or import its own version. Test behaviour must stay the same.

Today the tests in AgendaYSustitucionTests wait for a screen's queued loads by calling Turno. Turno is an internal static helper that runs CargaDatos.EnColaAsync with a no-op work delegate and an empty callback. CargaDatos runs its loads in turns, so queueing an empty item and awaiting it means everything queued before it has finished. The same trick is repeated elsewhere under other names: Cargas in ArticulosTests, a public Cola on the Semilla record, a private Esperar in InformesTests, and raw inline calls in FacturasTests and SistemaTests. TiemposYCajaTests reaches Turno through a static using of AgendaYSustitucionTests. That makes one unrelated test class depend on another only to get a one-line helper.

Nothing is broken. The problem is duplication and coupling. Each copy has its own name, most have their own doc comment, and if the way of draining the queue ever changes, every copy has to change too. The static import is the worst part, because it ties the agenda tests' internals to other classes.

I am putting a single public static Cola on ProgramaDePrueba. Every test already builds that harness, and it already holds shared helpers such as Db and PuertoLibre. The body stays exactly CargaDatos.EnColaAsync(() => Task.CompletedTask, _ => { }), so the timing meaning does not change. I could promote Semilla.Cola, since it is already public, but Semilla belongs to the work-order tests and calling it from agenda or stock tests would just repeat the coupling. A separate static helper class would also work, but ProgramaDePrueba is the natural place to look.

In this file I drop Turno and the using of Taller.App.Services. That using was probably only there for CargaDatos, and after this nothing in the file names that type, though I should confirm when compiling. Every await Turno() becomes await ProgramaDePrueba.Cola(). That includes the one inside Prestar, whose comment explains that the loan has to wait for the selected client's work-order load because it shares the context. The comment still holds, since the wait is the same one. In the other files I remove Cargas, Semilla.Cola and Esperar, and I replace the inline EnColaAsync calls the same way. TiemposYCajaTests loses its static import and calls ProgramaDePrueba.Cola. Further files may use any of these helpers, so I need to search for every remaining reference to Turno, Cargas, Semilla.Cola and Esperar, and for inline EnColaAsync calls with empty lambdas. Any missed reference to the removed helpers will fail to compile, so the build is a reliable check for those, though not for inline calls.

One edge case is ordering. Where the old code awaited vm.Cargando first and then Turno, as in the time-tracking tests, I keep the same sequence and only change the name. The order-search test first waits on Hosts.Anfitrion.EsperarAsync for the debounced search and then drains the queue. That pattern stays as it is, because the shared helper waits only for the queue, just as the old ones did.

No new test is needed. The existing agenda, replacement-car, stock, work-order, billing, reports and system tests are the check, and they should pass unchanged. They cover the lazy loads: the pending request count, the client's work orders appearing after ClientePrestar is set, and filters re-querying. If any of them becomes flaky, it would mean the shared helper does not drain the queue the way the old copies did.